The formula classes use inconsistent message-type and monitor-code enum members for the same situations. This file raises calculation failures as `MsgTypeEnum.Error`, marks their results with `MonitorCodeEnum.Bad`, and reports the ignored set-input-quantity request as `Warning`. Every formula should report these cases with the same shared values, so that consumers see uniform error and status reporting.

In this formula, the catch block of the value calculation calls `SetError`. If `irm` is not null, it raises the FS-056 message with `C7mMsgs.MsgTypeEnum.Error`. It then sets `Result.Value` to Null and `Result.MonitorCode` to `C7mDP.MonitorCodeEnum.Bad`. `SetVariableInputQuantity` raises its "does not support a variable input quantity" notice as `MsgTypeEnum.Warning` and always returns false. The sibling formulas each use their own names for these same cases, such as `mtError`, `vb6LogDiagSubErr`, `TYError_Msg`, `mcInvalid` and `MC_FomulaOrMapError`. The canonical members are `mteError`, `mteStatus` and `mcError`, so I switch this file to them. The FS-056 text, the Null value and the false return stay as they are.

I am not aliasing the old names inside the enums, because that would keep the inconsistency alive. I am editing each formula's call sites instead. Other formulas, and anything that still matches on the old members, probably need the same change and still need a look. The ignored-quantity notice becomes a status message, not a warning. A test should force an exception and check that the result has a Null value with `mcError` and that `mteError` is raised. It should also check that `SetVariableInputQuantity` returns false, raises `mteStatus`, and tolerates a null `irm`.